When I release the left mouse button to finish a shape, the drawing control raises a MouseMove event as well, even though the mouse did not move. Handlers of MouseMove, and any subclass overriding it, see a phantom move on every release. Releasing should only finish the shape at the release point, without firing MouseMove.

Right now OnMouseUp finishes a shape by calling this.OnMouseMove(e) to record the release point. That does add the point, but OnMouseMove first calls base.OnMouseMove(e), which raises the MouseMove event, and any override in a derived class runs too. So the release triggers a move notification as a side effect of reusing the handler. The fix is to move the point-recording logic out of OnMouseMove into a private helper taking a Point. OnMouseMove keeps calling the base and then the helper, and OnMouseUp calls the helper directly. I prefer this over suppressing the event with a flag, because a flag adds state and keeps the misleading call chain.

The helper's rules stay as they are. It does nothing when there is no shape or when the shape has an Image (a stamp keeps only the press point). For tools other than Polygon it drops the second point once there is more than one, so only the press and current point remain. Polygon keeps every point. A test should attach a MouseMove handler, press and release without moving, and check that the release raises no MouseMove. It should also check that the finished shape in _shapes still ends at the release point.